When a method in this service class hits an exception, the error is logged but the method returns normally. The transaction then commits and the caller gets a stale result value. Failures should abort the transaction and return a clear failure result, so callers don't treat partial work as success.

In the first method, the catch block logs the exception through clsLogText and then falls through to return lngRes. Because the method ends normally, the [AutoComplete] attribute votes to commit, as the existing comment says. The caller gets whatever lngRes held before the failure, which may look like success. I want the failure to be visible in both places. ContextUtil.SetAbort() votes against the transaction despite AutoComplete, and setting lngRes to -1 gives the caller an unambiguous failure code. Rethrowing is the other option, but callers probably rely on the return code. I'm keeping the logging and replacing the comment with one that states the new behaviour.

The second method's catch block, which has a finally, has the same stale-value problem, so I reset lngRes to 0 there. Whether 0 is that method's failure convention and whether it also needs SetAbort still needs a look. Tests should force an exception in each method and check the return value (-1 and 0) and that the first transaction is aborted.